The MAC library should compile without depending on the UI and Measurement assemblies. It should also handle WiMAX OFDMA uplink special bursts correctly. Right now, the CDMA, PAPR and FFB burst types are not the ones kept out of the symbol-pair count, so zone updates may treat those control regions as normal data bursts.

This file imports Agilent.SA.Measurement and Agilent.SA.UI. Only the SpectrumAnalyzer comment hints at why, and probably nothing here still needs them. The same pruning is happening across the MAC sources, so I drop both imports and keep Agilent.SA.Utils. Before removing them, I'll check that no type in the file still resolves through those namespaces.

The switch on WiMaxVsaOFDMAUplinkBurstType lets vsaOFDMAUplinkBurstTypeNormal break through to the pair calculation. The special cases set nTotalPairs to 0 and return, so the symbol range stays unchanged and zone Update ignores them. Those special cases now list FastAck, RowRangingExt and Cqich. The types that should be excluded are CDMA, PAPR and FFB, so I replace the three labels but keep the same fall-through group. I am not adding new branches, because all three need the same early exit. Any other value still goes to the default branch, which stays as it is. A test should check that a CDMA, PAPR or FFB burst yields zero pairs and leaves its symbol range untouched, while a Normal burst still gets its pairs computed.